PlaceBetRequests sends a list of bet requests (place, cancel, update, replace) one after another. Today each request overwrites the orders list, the error code and the return code. A caller therefore only sees the result of the last request: orders from earlier requests are lost, and a failure partway through is hidden if the last request succeeds. I want the method to return every request's orders in request order. I also want it to report the first request that did not return 1, with its error code, and to report the last request's result only when all of them returned 1.

At present the loop passes theOrders and errorCode straight through as the out parameters of PlaceBets, CancelBets, UpdateBets and ReplaceBets, and assigns each call's return value to response. Each pass replaces all three outputs. The doc comment says this outright: after the loop they describe only the last request. When a batch places one bet and cancels another, the caller gets back only the cancel's orders. When an early request fails and a later one succeeds, the method looks as if it succeeded.

I plan to give each pass its own locals: result, orders and code. The switch cases fill those, and the loop merges them afterward. Orders are appended to theOrders, and the list is created lazily the first time a request returns a non-null list. I keep the list lazy so that a batch with no orders probably still hands back null as before; whether theOrders starts out null before the loop still needs checking. For the status, response and errorCode are copied from the current request only while response is still 1. The first request that does not return 1 therefore fixes the outcome. If every request returns 1, errorCode ends up as the last request's. Both the first-failure rule and the merging need response to start at 1 and errorCode to be assigned before the loop, because code is seeded from it. I need to confirm those initialisations just above the loop. I considered breaking out of the loop on the first failure. I decided against it because that would silently skip requests the caller asked for, and this change should alter only the reporting.

A request type the switch does not match leaves result at 1, orders null and code equal to the current errorCode. Such a request counts as a success and leaves the outputs unchanged, which seems harmless. Requests after a failure are still sent and their orders are still collected; only their status is ignored. I also rewrite the doc comment to describe the new contract, and callers that relied on last-request-only orders need a look.

Tests should cover several cases. One batch where every request returns 1, checking that theOrders holds all orders in request order and that errorCode comes from the last request. One batch where a middle request fails and a later one succeeds, checking that response and errorCode come from the failing request. One where the failure comes last. And one where no request yields orders, checking what theOrders ends up as.